The main-window code calls helpers by meaningless three-letter names such as sbc, rzn, rzv and rzt. Reading FileOpen, image switching or the recent-documents refresh means looking up each helper to learn what it does, and that makes changes risky. I want these call sites to use descriptive names for what each helper does, with no change in behaviour.

In this file, GetMainForm gets the form through sbc on the controller's formRoot. The image-change path calls rzn to enable or disable the parameter tab panels and rzv to toggle kProcessAndSaveButton. The recent-documents refresh passes a stack-built StringVector to rzt. The other files already rename the definitions: rzn becomes ChangeEnableStateOfParameterTabPanels, rzt becomes SetRecentlyUsedDocuments, sbc becomes GetApplicationForm, and rzv becomes SetEnableStateOfControl. Once those renames land, the old names here no longer compile, so every caller has to move with them. Some of the new names mirror the form methods their wrappers forward to, which keeps them predictable. That's better than adding new wrappers or keeping aliases, because aliases would leave two names for each helper.

I touch only identifiers. Arguments, casts and the image != null conditions stay exactly as they are. Helpers like sen keep their names for now, because they are not in this rename pass. Other callers in files I'm not editing still need a look, for example any remaining callers of the removed thd. A clean build is the main check. After that, a quick run should confirm that opening an image still enables the tabs and the process-and-save button, and that the recent-documents list still fills.